When the user changes the AMA database path to another valid database, the debtor and financial-analysis lists still show data from the first database. The file and AMA existence indicators can also be computed before settings are initialised for the new path. Choosing a new valid path should reload both lists and refresh the indicators against the new database.

The AmaDbPath setter stores the path and raises change notifications for IsFileExists and IsAmaExists before it calls Settings.Instance.Init(AmaDbPath). The existing comment says settings must be initialised before IsAmaExists checks the database. A bound view that re-reads IsAmaExists on that early notification could therefore evaluate it against stale or uninitialised settings. I'll move both notifications so they fire after the Init block. The setter's own IsAmaExists check already runs after Init.

The bigger issue is the lazy getters. Deptors returns the cached _deptors, or calls FinAnalysisLoader.GetDeptors() when the field is null. The setter raises Deptors and FinAnalysis notifications but never clears the fields, so a second path keeps the first database's lists. Inside the IsAmaExists branch I'll set _deptors and _finAnalysis to null before notifying, so the next read reloads. I'm clearing only in that branch and not unconditionally, so an invalid path leaves the old lists alone. Whether they should be emptied in that case is a separate decision. I'll also update the Deptors comment, which currently says a later path change does not reload because the field is not cleared. A test should set one valid path, read Deptors, set a second valid path, and check that the loader runs again. It should also check that the IsAmaExists notification arrives after Init.